Players holding more gold than an int can carry, such as Diamond-room accounts with billions, get wrong derby bets. The stake recorded for a bet is cut to int, while the full amount leaves their balance. Payouts on a winning single, double or trio bet are also cast to int. Stakes and rewards should keep their full long value.

In the race-result handling, each winning bet type (single, double, trio) sets its reward as the stake times the odds, cast to int. The stake field on the betting record is an int. The list items that add to a bet cast the stake or the running total to int, so a large stake wraps or is cut. The reward cast adds a second place where large amounts go wrong, because a big stake times odds like 999.9 on the trio can easily pass the int range. The root cause is the int type of the stake. Casting the product to long fixes only half the problem while money stays int.

I am changing money on BettingData to long, removing the int casts in the single, double and trio list items, and casting the three rewards to long. I still need to check that m_singleReward, m_doubleReward and m_trioReward can hold a long, and I need to look at any saved data that reads money back. The truncation toward zero stays as it is, so a 1000 stake at 2.5 odds still pays 2500. A test should bet ALL IN from a balance above the int range and assert that the recorded stake equals the full gold amount.